Several validators let malformed input through or are not pinned down by tests. CUIT/CUIL generation only checks that the document number parses as a number. A nine-digit document, or one with a leading minus sign, passes that check even though the check digit needs plain digits, eight at most. Both cases should be rejected with the matching result. Telephone numbers and prefixes with a leading space should come back as a wrong pattern. When one property breaks two validation rules, the entity's error report should show both messages under that single property.

The CuitCuil document check calls long.TryParse with default number styles. That accepts a leading sign and surrounding whitespace, so "-1234567" is treated as a number. The code's own comment says length is never checked, so "123456789" also reaches Success. The fix is to parse with NumberStyles.None, which allows only digits, and then compare the string length against DOC_NUMBER_LENGTH. A sign then yields IsNotNumber, and an overlong value yields WrongCUITCUILLength. I compare the length of the raw string rather than the parsed value, so leading zeros still count. I pick one case for each branch in a theory, both with CuitCuilTypesEnum.Male, and assert on the value Generate returns.

For telephones I add two assertions next to the existing NotANumber case. " 1544445555" should give TelephoneValidatorResultEnum.WrongPattern, and " 011" should give TelephonePrefixValidatorResultEnum.WrongPattern. I still need to check whether either validator trims or tolerates whitespace today. If it does, the validator needs adjusting along with the test, since a leading space ought to fail the pattern rather than be quietly accepted.

The multi-rule case covers how IsValid combines errors for one property. I write a small test entity on EntityBase with a string property that has two rules. The first is StringLength(2) using the resource message LongitudMaximaRestringida. The second is a digits-only RegularExpression with a literal "{0}" message. The value "abc" breaks both. The test asserts a single entry for the property whose text contains both "Campo [Code] debe contener max. [2] digitos." and "Code: solo digitos.". That pins three things: messages are merged per property rather than one overwriting the other, resource messages get their placeholders filled in, and plain messages get the member name. I use Contains instead of exact equality so the separator and order stay free. I probably need to confirm that EntityBase's IsValid returns something keyed by property, as the Single(...).Value usage assumes.